On the profile page, the birthday day picker should offer only the days that exist in the chosen month, so a user can't save an impossible date. If the user picks a month too short for the day already selected, the day should go back to the 1st. The saved birthday must then reflect the corrected date.

The profile test opens the page and checks that the birthday shows as 1370 / مرداد / 09. After updating the name it expects the stored birthday to still be 1370/05/09. Nothing exercises the day and month pickers together. The day list probably doesn't follow the chosen month, so a day like the 31st can survive a switch to a 30-day month. I need to check how the day picker builds its choices and what happens to the selected day when the month changes. The fix belongs in the profile page's picker handling. The day options should come from the selected month, using Persian month lengths, and a selected day beyond the new month's length should reset to "01". The comment in the test states that reset rule. Esfand's length in leap years needs a look too.

The test should pin down three things. Tapping the day label's container and choosing "31" works while مرداد is selected. Switching the month to مهر then makes the day read "01". After the existing name update, the stored customer's brithDay becomes "1370/07/01" instead of "1370/05/09", while the name "رضا" and the phone stay as the test already expects.